The XY series rendering code is hard to read and maintain because many members it depends on have meaningless names. A series' assigned X and Y axes, the value-to-pixel conversion on the X axis, the call that attaches a series to its view, and several line and point style colours and textures cannot be told apart without tracing their definitions. The same names recur in the marker, bar and 3D drawing code. Give these members descriptive names wherever they are used, so the scrolling and highlight logic can be followed. Rendering behaviour must not change.

Today the point-line and related draw methods reach the series' axes through `series.amzcp` and `series.amzcq`. They convert X values to pixels with `axisX.anapc(value, false)` and attach a series to its view with `series.anglb(m_viewXY)` when `ancws` reports it is not yet owned. They read line colour through `m_lineStyle.amvlw`, point colours through `m_pointStyle.amyme` and `amymf`, and the bitmap point texture through `m_pointStyle.amtqi`. Highlight colours come from `tasnc.amwga`, and textures are released with `tasnc.amwhv`. None of these names says what it holds. The scrolling code is the worst case: most offsets there are a difference of two `anapc` calls, for example the last stored xMax against the new one, and reading it means looking up what `anapc` returns each time.

I want readable names for exactly the members whose meaning I can pin down from their use. `amzcp` and `amzcq` become `m_axisX` and `m_axisY`, matching the existing `m_iAssignXAxisIndex` style. `anapc` becomes `ValueToCoordNonDPI`, and its counterpart used by markers, `anfjc`, becomes `CoordToValueNonDPI`. `anglb` becomes `SetSubNodeOwners`. The colour fields become `m_color`, `m_color1` and `m_color2`, the texture handle becomes `m_texture`, and the helpers become `ToColorRD` and `DisposeTexture`. The `LineJointMitering` value tested before `CombineDrawData` becomes `Mitered`. Members I cannot yet name confidently stay as they are, such as `ancsm`, `ancsn`, `anfib`, `amvqe` and `amzds`. Guessing would be worse than leaving them.

I could add readable wrapper properties that forward to the old members and keep both. That doubles the surface and leaves two names for one field, so a reader still has to check which is which. A straight rename keeps one name per member, and the compiler catches every missed use.

Every rename reaches beyond this file. The marker drawing code uses `amzcp`, `amzcq`, `anglb`, `anapc` and `anfjc`. The bar series code uses the axis fields, `anglb` and the shadow's `amvlw`. The 3D series code uses `anglb` and `amwga`. All of these have to move together. While I'm there I'll also rename the members beside them whose meaning is plain from use: the marker's drag flag, mouse offsets and symbol rectangles, the Y axis's last bar-group tick, and the 3D series' dirty flag, rebuild call and material. The axis fields are assigned as well as read. The X axis is looked up from `m_listXAxes` only while it is unset and only for an in-range index, so the setter side has to be renamed too. The comment above the mitering check still says "style amvim" and needs a look so it doesn't point at a name that no longer exists.

No behaviour may change. Null handling has to stay as it is: the early returns when `m_axisX` or `m_axisY` is null, and the `IndexOf` on `m_listYAxes` that gives -1 when the list is null. The order of the ownership call before the axis checks stays, as do the `false` arguments passed to the coordinate conversion and the rounding of pixel offsets when `m_bScrollModeShiftPixelRounding` is set. Any renamed member that is reached through reflection or serialization would break silently, so that probably still needs a check across the project.

For tests, a clean build is the first check, because a missed reference won't compile. Beyond that, I want a scrolling point-line series checked before and after the rename. The pixel offset between the previous and new xMax should match, simple-highlight line and point colours should mix the default highlight colour at 50, and a bitmap point shape should recreate its texture when the handle is negative or disposed. A series with an unassigned or out-of-range axis index should still skip drawing or throw exactly as before.